The language-pack payload class is called `FilePackInfo`. That name is generic and hard to tell apart from other file-pack types in the project. It should get a more specific name so that its purpose is clear and other pack info types do not get confused with it. Everything using it should keep working after the rename.

`FilePackInfo` is an empty serializable subclass of `LanguagePackBase`. Its only job is to be the element type of `LanguagePackData.LanguagePacks`, a `List<FilePackInfo>` with an `[XmlArrayItem(typeof(FilePackInfo))]` attribute. I'm renaming the class to `AstroFilePackInfo` and updating both the list type and the attribute's type argument so they stay consistent. A different alias would mean keeping two names around, and a plain rename is simpler.

The risk is XML serialization. `XmlArrayItem` with only a type and no element name probably takes the element name from the type name. If so, the serialized item elements change from `FilePackInfo` to `AstroFilePackInfo`, and a peer that still sends or expects the old name would stop round-tripping. I still need to check whether both ends of this Pba communication build from this shared assembly, and whether any stored XML exists. If compatibility matters, I should pin the element name explicitly. A test should serialize a `LanguagePackData` with packs, deserialize it back, and assert the element name the peer expects.